Two things go wrong in FastGroupByXGap. When the model is not in millimetres, each height label and the summed total come out in model units instead of millimetres, so a metre model reports tiny numbers. Also, the copy placed above a row lands at the wrong distance. Labels should always read in millimetres, and the copy should sit a sensible gap above the row.

Today the label floors the raw bounding height in whatever unit the document uses, then adds the floored allowance. The comment's example, 123.9 plus 20.5 giving 143, only holds for millimetre models. I will convert the height to millimetres with RhinoMath.UnitScale from doc.ModelUnitSystem before flooring. In millimetre models the factor is 1, so the result stays the same there. The near-zero skip test on height still runs on the unconverted value, which is fine because it only drops degenerate entries. One edge case is floating-point rounding after scaling: a value such as 1.005 m times 1000 could floor to 1004. I should check whether that matters or needs a small epsilon. I am assuming settings.AddHeight is already meant in millimetres.

For the placed copy, dy already comes from settings.TextHeight and newLayout's extent, both probably in document units. Multiplying by scale again seems to apply the scale twice, so I will drop that factor. Tests should cover two cases. First, a metre-unit document with a known height should produce the millimetre label and total. Second, the copy's bottom should sit exactly max(TextHeight·3, 0.08·layout height) above the row's top.